The test files still name their tests and describe themselves by internal job codes such as B2, B3 and B4: the header says "Jobs B2 (accounts), B3 (transactions) and B4 (accounting reports)", and every test carries a prefix like B3_Transactions or B4_TrialBalance. Those codes mean nothing to someone who does not know the old job plan, and they clutter test runner output. Tests and headers should name only the area they cover (accounts, transactions, accounting reports), so the suite reads on its own. What each test checks stays the same.

Today this accounting test class opens with a comment naming "Jobs B2 (accounts), B3 (transactions) and B4 (accounting reports)". Each [Fact] and [Theory] method carries the matching prefix: B2_Accounts, B2_AccountTreeRules, B3_Transactions, B3_StockEntriesWrittenOff, B4_TrialBalance, B4_PaymentAnalize and the rest. The other test classes follow the same scheme with B5 to B14 and a reference to Form1's P3. The prefixes group tests by a planning scheme, not by what the code does. The part after the underscore already says what each test covers, so the prefix adds nothing a reader can use.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered replacing the codes with a different grouping, such as nested classes or xUnit traits per area. But the class itself and its header already carry the grouping, and adding structure would mean moving tests around for no gain. Renaming in place keeps the bodies, attributes and InlineData rows untouched. It also keeps the order and placement of the tests, so any later history of a single test stays easy to follow. The header becomes "Accounts, transactions and accounting reports against a fresh demo database", and its second line stays as it is.

Edge cases come down to names. After stripping, every method in this class must stay unique. Accounts, AccountBalancesAndStatements, AccountTreeRules, Transactions, TransactionTypes, TrialBalance, TrialBalanceReportsNegativeBalances, TrialBalanceZeroLineMovesTheLinesBelowUp, Cashflow, CashflowWithoutCashAccountsStillReports and the others are all distinct. The other classes reuse names such as Parties or CashAndBank, but xUnit identifies tests by fully qualified name, so different classes do not collide.

The short names, however, now match what are probably library type names: Accounts, Transactions, Parties, CashAndBank and perhaps Cashflow. Inside the test class, a simple name used as an expression (for example Accounts.SomeStaticMember) would resolve to the method group before the type and fail to compile. Constructor calls and type positions are unaffected. I need to build and check whether any body relies on such static access. If one does, I qualify it with the namespace rather than give the test a worse name.

The same treatment has to apply to every test file using the codes: orders and manufacturing (B7/B8), staff, assets and cost accounting (B12 to B14), items and stock documents (B5/B6), and parties, cash and currencies (B9 to B11). In the items file, the comment about Form1's P3 becomes "Form1's supply button", since P3 is the same kind of opaque label. The last comment line in the parties file still says "the rules those jobs rest on", and I can leave that wording as is. Anything that filters tests by the old prefix, such as a CI filter or a script, probably exists somewhere and needs a look, because B3_ filters would now match nothing.

No behaviour changes, so no new test is needed. The check is that the suite compiles and that the runner discovers the same number of tests, including every InlineData case of StockEntriesWrittenOff under its new name, with the same results as before the rename.